The program data endpoints (the column listing plus the raw and regular recordset queries under /api/program/{programId}/…, by GET and POST) can be called by anyone without signing in. They return table contents and column metadata, so they should only answer authenticated callers, like the rest of the API.

Right now the column lookup, the raw recordset POST, the query POST and the plain query GET are each marked AllowAnonymous. That explicitly opts them out of authorization, so ProgramDataAccessService runs for any request. The fix is to replace that marker with RequireAuthorization on each of the four mappings. This applies the default policy, so an unauthenticated caller gets a challenge instead of data. I could move them into a MapGroup with a shared RequireAuthorization, or rely on a fallback policy. But the per-endpoint style matches how these mappings are written, keeps the edit small, and does not touch other endpoints that may be anonymous on purpose.

I still need to check that authentication and authorization middleware are registered before these routes and that a default policy exists. Any front-end or scripted callers of these routes probably need to start sending credentials. The optional {schema?} segment does not matter here, because the requirement is attached to the endpoint itself. Tests should show that each of the four routes, with and without a schema, returns 401 for anonymous requests and still returns the same results for an authenticated user.